The material web service client only exposes its asynchronous operations halfway. Callers of the async forms of setting material master data, checking a material and getting materials have no typed completion notification. They cannot subscribe a handler and read the reply as a master-data output, or as an array of material outputs, once the call finishes. The user, currency, incoterm and payment-term clients have the same gap. I want each of these operations to report completion with a typed result that surfaces errors and cancellation, so the async API compiles and can be used like the synchronous one.

The material client namespace holds the serializable data classes for the service; the class with the UoM description field is one of them. What it lacks are the per-operation completion types that the standard event-based async pattern relies on. For each operation, that pattern needs a delegate taking a sender and an event-args object, and an event-args class deriving from AsyncCompletedEventArgs that carries the raw results array. The proxy's async methods and completed events probably refer to these types by name. Without them, either the async surface fails to build or callers get no typed reply, so this still needs a look in the proxy class.

I'll add three pairs to this namespace, for SetMaterialMasterData, CheckMaterial and GetMaterial. Each event-args class stores the object array passed to an internal constructor and forwards exception, cancelled and userState to the base. Its Result property calls RaiseExceptionIfNecessary and then casts the first element. The two master-data operations return MasterDataOutput. GetMaterial returns an array of MaterialOutput. MasterDataOutput belongs to AnyTester.Core.PR_MasterData, so the file needs a using for that namespace.

I could declare a local copy of the output type here, or use the untyped AsyncCompletedEventArgs and let callers cast. A local copy would duplicate a type that the shared master-data namespace already defines and invite mismatches. The untyped route pushes casting onto every consumer and breaks the established shape of the generated proxies. I'll keep the per-operation typed classes with the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes as their neighbours, and reuse the shared output type. The same treatment goes to the user, currency, incoterm and payment-term clients for their Set…MasterData operations, each with a matching using.

There are edge cases to watch. Result must throw when the call failed or was cancelled, rather than hand back a half-filled object; RaiseExceptionIfNecessary covers that. For GetMaterial, the first element can legitimately be null or an empty array, and the cast lets both through unchanged. Importing PR_MasterData risks ambiguity if a type with the same name, MaterialOutput for instance, exists both here and in the shared namespace, so I need to check that before relying on unqualified names. The constructors stay internal, like the neighbours, so only the proxy creates them.

A test should pin down four things. When no exception occurs, Result returns exactly the first element of the results array, typed as MasterDataOutput or as MaterialOutput[]. When an exception is supplied, reading Result throws the wrapping exception. When cancelled is true, reading Result throws as well. UserState passes through unchanged. Because the constructors are internal, the test probably goes through the proxy's async method against a stub service, or relies on the assembly granting internals access. A compile-level check that each client's completed event uses these types would catch the original gap too.